Ubuntu client detection fails when the dpkg line for besagent names neither "Tivoli" nor "IBM" as the vendor, as newer packages may do. The version should still be reported as "Client Installed: <version>", so that such machines show as having the client installed.

Right now the version end is found with `dpkgOut.IndexOf("Tivoli")`, falling back to `IndexOf("IBM")`. If both return -1, `end` stays -1. The length passed to `Substring` becomes negative, so the call throws instead of giving a version. The comment assumes a vendor word always follows the version, and that no longer holds. I keep the vendor search for existing output. When it finds nothing, I fall back to a regex, `besagent\s+\S+`, which takes the first word after "besagent". I set `end` to one past that match so the existing `- 1` in the length cancels out. The same `Substring(...).Trim()` then yields exactly that word, which avoids a second extraction path.

The Debian plugin has the same logic and needs the same fallback. Both files need `System.Text.RegularExpressions` in scope, which I still need to check. If nothing follows "besagent", the regex does not match and the length stays negative, so I leave that case alone here. Tests should cover output with "Tivoli", with "IBM", with no vendor, and with the version as the last text in the output.